Several small engine behaviours are wrong, and the test suite does not catch them. An expression with no spaces around .AND., such as AGE>40.AND.AGE<50, should evaluate like its spaced form. STR(2.5, 3) should round half up to "  3". Closing a related child table must leave no relation behind that moves a table opened later. A CDX tag with a long name like BYAGEDOWNWARD should be found again by that full name. Each of these should be pinned by tests so they stay fixed.

The expression tests only use spaced logical operators, as in "AGE = 45 .AND. RECNO() = 3". The lexer probably reads "40." as the start of a decimal number and then trips over "AND.". I want to add AGE>40.AND.AGE<50 beside the spaced form, expecting true, so that the number scanner is held to giving back the dot when a letter follows it. STR's rounding has the same gap. STR(2.5, 3) should give "  3", which is half rounded away from zero, not banker's rounding down to 2. This probably depends on how the formatting call rounds, and it still needs a look.

The relation test closes parent first and child after, so it never checks what a closed child leaves behind. I'll close the child first and keep the parent open. Then I make a new two-record table, call parent.GoTop(), and assert that the new table's RecNo is still 2. If the parent still holds a relation to the freed child handle or work area, and the new table takes that slot, GoTop would move it. The fix is probably to drop relations that point at a table when that table closes. Clearing them lazily on the parent's side is riskier, because the slot can be reused before the parent ever checks.

For the CDX tag I'll rename BYAGE to BYAGEDOWNWARD, which is longer than ten characters, in both the IndexTag call and the TagArea lookup. TagArea must then find area 2 after the table is closed and opened again. Whether the tag name is stored in full or cut short on both the write and lookup paths still needs a look. The test asks only that creating and looking up by the same full name agree.